Several local variables and parameters in `GameLogic` have names that mislead or clash with Unity conventions. One loop variable is called `transform` and hides the component's own `transform` property. The background-pause duration is called `wait`. The list of every appearing customer is called `others`. A delegate is misspelled `EventFinis`, and a callback parameter is capitalised `Finish`. Others are vague: `cm`, `num`, `obj`, `advRow`. Readers of the customer-change, resume and product-placement code keep misreading what these hold. The names should say what each value is, and behaviour must stay exactly the same.

Each name I want to change is local to its method, or is a parameter of a private method. The code's behaviour does not depend on any of them. The clearest problem is the foreach that clears `prAppsParent`. Its loop variable is `Transform transform`, which hides the MonoBehaviour `transform` property for the whole loop body. It works today only because the body touches nothing but the child. `child` says what it is, and it removes the trap for anyone who later adds a line that means this object's transform.

On resume, `wait` holds `DateTime.Now - pausingDateTime` in seconds. That is time already spent in the background, not time to wait, and it is subtracted from `CustomerChangeTimeCount`. `elapsed` reads correctly next to the comment about subtracting background time. The clamping logic after it stays as it is.

In `ChangeCustomer`, the name `others` is wrong. `AppearanceCustomers()` returns every appearing customer, and the current one is only filtered out later by `FindAll` when more than one exists. With a single entry, that entry may be the current customer, and it is reused. `candidates` matches this. The `obj` inside the `FindAll` lambda is a separate lambda scope, so I leave it alone. The parameter `cm` becomes `mode`, assigned to `this.customerMode`. Because it is a parameter name, callers that pass it as a named argument would break. The method is private, so I only need to check this file's calls to `ChangeCustomer` for `cm:`. They probably pass it positionally. The same check applies to `PlaySpecialEvent`, where `Finish` becomes `completion`. It is PascalCase, like a type or method, and it reads oddly in `Finish.Invoke()`.

The delegate `EventFinis` is a misspelling, and it is PascalCase for a local. I rename it to `eventFinish`. All three invocations must change with it: the Dia-paid path, the ticket path, and the `KajitaComming` message callback in the timer path. Missing any one would not compile, so the compiler confirms it. The delegate's body and the order of each case stay the same. The Dia decrement without a recheck, noted in a comment there, is outside the scope of a rename.

In the offline product catch-up, `num` is the number of `RandomSetProduct` calls. Calling it `count` makes the loop bound read naturally, and the 9.5 arithmetic and the early stop when every area is full stay as they are. In `RandomSetProduct`, `obj` is the instantiated product item prefab. `productItem` describes it across the six lines that set `product`, `areaIndex`, `selected`, the parent and the transform. There is no other `productItem` in that scope that it could collide with. In the tutorial spotlight, `advRow` is found by `_ProductID == 1`. It is just a product menu row, so `productRow` is enough, and I keep the lambda parameter `item`.

There is no logic to test, since nothing changes beyond identifiers. What matters is that the project still compiles with every old name gone. That covers all three `eventFinish` calls, every use of `productItem` and `candidates`, and no named-argument caller left using `cm` or `Finish`. A quick play-through should then confirm behaviour is unchanged. It should cover a resume after a pause, a normal customer change with one and with several candidates, a Dia or ticket event, the tutorial spotlight on product 1, and product placement after a long absence.